The second level has no tooltips: hovering over its objects and task buttons shows nothing, unlike the other level, which shows task, costs and income, or a no-path / no-resources notice. Level 2 should get the same tooltip behaviour so both levels work alike.

Today the tooltip setup is a private CreateTooltips in the other level's scene builder. It takes the canvas and a task array, builds a ToolTipRow through Prefab, and wires Tooltip, a BuildingToolTip asset and ToolTipBuildings. Level2Scene.Populate never builds any of this. Rather than copying that block into Level2Scene, I move it into the shared helper file next to CreateGoals and CreateMarket and make it public. Its tasks become params, and it takes a prefabs transform so the row hangs under the caller's inactive "Prefabs" object via Child. Besides the setup's location and signature, only the way the row is made changes (Child under prefabs instead of Prefab), not what it wires. The other scene then passes its _prefabs plus harvest, replant and hire, and Level 2 calls it right after creating prefabs.

Level 2 passes no tasks, so the BuildingToolTip list is empty. I still need to check that ToolTipBuildings copes with an empty configuration. Both levels create an asset named "BuildingToolTip", and I should probably check whether Asset overwrites or clashes. I also refresh Level2Scene's header comment. A test should confirm that the Level 2 scene gets Tooltip and ToolTipBuildings, that the row sits under Prefabs, that the Tooltip image starts inactive, and that the other level still lists its three tasks.